The room prefabs used by the test scenes are not ready to be attacked out of the box. Each attack test has to patch the templates by hand after filling them. It moves rooms onto the Rooms layer, gives them the Room target tag, and adds Room_HQ to the throne room. The lists of patched rooms differ between tests, so coverage is uneven. The templates should already carry this layer and these tags, so every scene sees rooms the way the game does.

Right now the Room helper in Templates builds each room prefab with a Rigidbody2D, a 4×4 BoxCollider2D, a BuildingPiece and a SnappingMovableObject, and it sets the type and colliders. It leaves the GameObject on the default layer and never sets targetTags. The attack tests make up for this after calling Templates.Fill. DefenceTests loops over a handful of templates to set the "Rooms" layer and a Room tag list. AttackTests loops over a longer list but only sets tags, not the layer. Both then add Room_HQ to the throne room. A room missing from a loop stays untargetable in that scene, which is easy to miss.

I'm moving this into the template itself. Room sets room.layer to the "Rooms" layer and gives the piece a fresh list holding Target.TargetTag.Room. In Fill, the throne room template's list also gets Room_HQ, after it has been wrapped by the two Storage calls. Every room then gets these values, including any room type added later, and it no longer depends on which test built the scene. Each room gets its own list, so adding Room_HQ to the throne room does not leak into other rooms.

This needs System.Collections.Generic. The tests' per-room loops can go, and the scene setup they duplicate is being folded into Scenes.Castle. A test should check that every template from Fill is on the Rooms layer and has the Room tag, and that only the throne room also has Room_HQ. Whether "Rooms" exists in the layer settings still needs a look, since NameToLayer returns -1 otherwise.